The app does not build or start cleanly. Code that places shared group boats and AIS targets on the map expects position, class, status, speed, course, timestamp and pin details on the location message types, and none of these exist. I want those models to carry the data so the app starts, loads settings and opens on the map tab.

Today the class that ends with IconName, GroupGUIDs and LocationMessageInfo holds no coordinates, no AIS fields such as Class, NavStatus, Speed and COG, no update time and no pin. The neighbouring type with Compass, Dest and UpdatedTime also has no GuID, no online state, no numeric X and Y and no Updated stamp. The settings model is gaining an AISTargets list of LocationResponseMessage and group-member options such as StreetViewLevel and PanicEndTime, so the map code that reads those fields probably fails to compile. I will add the fields as plain auto-properties, with coordinates, speed and course kept as strings as they arrive. X and Y become doubles for the member positions.

For the pin I am adding a small LocationPin type holding Tag, Title, DateTimeUpdated and an optional Bearing. Its IsStreetView(level) and IsInMOB() both return false, because a shared position has no street-view level or man-overboard state. Callers still need a look so they do not rely on those checks. The test should pin down that startup creates one Settings row and shows AppShell with the Navigation, Offline Maps, Logs and Tools tabs, opens MapPage, and gets as far as setting PushLiabilityAlert.